On the inventory document form, scanning an item that is not in the database gives two warnings. First comes "Tundmatu kaup", then "Kood on vale formaadis", which is misleading. An unknown item should be reported once, with only the unknown-item warning, and focus should go back to the code box.

The method that splits the scanned code returns the pieces when there are exactly two and the article exists. When the article code is unknown, it shows "Tundmatu kaup", refocuses textBoxCode and returns null. But null is also what the caller treats as a wrong format. Its else branch sees a non-usable result and shows "Kood on vale formaadis" as well. So the two failure modes can't be told apart from the return value. I want to keep null meaning "wrong format" and return an empty array for "unknown, already warned".

The caller's plain else then becomes an else-if on tmp being null, so an empty array falls through silently. The success branch has to stay limited to a proper two-element result. It probably checks the length, but I should confirm the empty array can't reach it. A test should set an unknown code plus an amount and check that AmountEntered produces exactly one dialog, "Tundmatu kaup".